Several test classes each keep their own private copy of small helpers, such as finding a component on a child by path. The copies duplicate one another, and any fix has to be made in several places. The test suite should have one shared definition of each helper.

NewsTests has its own private static Child<T>(Component, string). It finds the transform at a path under the parent and returns its component of type T. PanelTests defines the same body as a private method with a doc comment. Across the test files this pattern repeats: MiniGameTests and MiniGameRoundTests each have a private CloseTutorialAndGo, and their bodies differ. Making the PanelTests copy internal lets me delete the NewsTests copy. I add `using static PanelTests;` so the billboard test keeps calling Child unqualified. I could move the helpers into a new shared utility class instead, but the existing owners already document them well. A static import keeps the call sites untouched.

The behaviour has to match exactly. Both copies call transform.Find followed by GetComponent. A path that is missing still throws the same way as before. The billboard assertion on the meshRender texture should pass unchanged. I need to check that no other class in NewsTests' scope declares a Child member, because that would make the static import ambiguous.